The string range report parameter mishandles three situations. When the parameter holds numbers or currency, the start/end order check compares the values as text, so a valid range such as 9 to 10 is rejected as "start greater than end." When values arrive from a parameter string and a restricted list applies, they are forced to upper case, so a list key with different casing never reaches the control in its real form. And filling the stored-procedure value can fail when an entry exists for the parameter but not for this position. All three should just work.

In the validation path, once both ends of the range are filled in, the code compares StartValue and EndValue with string.Compare using OrdinalIgnoreCase. The comment above it states the consequence plainly: numbers are compared as text, so "10" sorts before "9" and a 9..10 range is rejected. For a parameter whose DataType is NumberParameter or CurrencyParameter, that is simply wrong. I want to branch on ReportParameter.DataType and, for those two kinds, compare with decimal.Parse on the trimmed values, keeping the ordinal ignore-case text comparison for everything else. I pick decimal over double because currency is involved and decimal handles exact comparison of typed amounts. I am assuming the inputs are already numeric by this stage. If the control can let non-numeric text through, decimal.Parse will throw, so I need to check that the control restricts input for these types. A TryParse fallback would also be reasonable. I will update the comment so it no longer describes the old text behaviour.

When the SP parameter is written, the code checks whether SpParamList contains spParam and adds it if not. Otherwise it indexes SpParamList[spParam][paramOrder] directly. If the inner dictionary exists but has no entry for this paramOrder, for example because a different parameter with another order created it first, the indexer throws KeyNotFoundException. Using TryGetValue and treating a missing key the same as an empty value fixes this. The assignment that follows already uses the indexer setter, which adds or replaces, so nothing else has to change there.

In the parameter-string parsing, everything after the first "=" is trimmed and upper-cased. For restricted lists, the code checks membership in ParameterComboItems case-insensitively and breaks out if the value is not found. After that check passes, it keeps the upper-cased text, so a list whose KeyValue is "Abc" receives "ABC" and probably does not match an item when it is selected. Once membership is confirmed, I replace the value with the list item's own trimmed KeyValue. I do this in both the two-value branch (firstValue and secondValue) and the single-value branch (paramValue). Using First is safe because the preceding check has just shown a match exists. In the two-value branch I guard against empty values, because an open end of the range may be empty and First would throw on it. In the single branch I fall back to paramValue if KeyValue is null. The comment about upper-casing gets a note that a restricted list supplies its own key.

Unrestricted parameters keep the upper-cased value, because that path is untouched.

For tests, I want a number parameter with the range 9..10 to pass validation, 10..9 to fail, and currency values like 5.50..12 to pass. A text range of "apple".."APPLE" should still pass as equal. A restricted list with mixed-case keys, fed a lowercase parameter string, should end up with the exact key casing on both ends and in the single-value case. A range with one end empty should not throw. Finally, a SpParamList where spParam exists without this paramOrder should get the combined value written instead of throwing.